The start's commands (enter, click, show and the rest) cannot reach one particular grid cell. The cells in the main page's user list and in the catalogue's menu and page grids are clones of a single prefab, so every cell has the same name, and a path to them always lands on the same one. Scripted gaze clicks and tests need to pick a specific cell, such as the third menu entry, by its position among siblings that share a name.

Right now Scene.Find trims the path and passes it straight to Engine.Find. That handles "Root/Child" and bare names, but it has no way to tell apart siblings that share a name, such as "menuPrefab(Clone)". I'll add a suffix, NAME#N, meaning the N-th child (counting from 0) with that name. Engine.Find keeps its current contract. I resolve the leading parts that contain no '#' through Engine.Find, which keeps its inactive-object and root-name behaviour. From the first '#' part onward I walk transform children myself, counting only the children whose name matches.

A few edge cases need care. If the very first part has a '#', the lookup returns null, because an index only makes sense below a parent. Once a part with '#' appears, any later part without one is also walked as a child, and it means the first child of that name. I split on the last '#' and only treat it as an index if what follows parses as an int, so a name that merely contains '#' still matches whole. An out-of-range index returns null. The command file's header comment has to document the syntax, and the tests will pin it down with paths like "listMenuGrid/menuPrefab(Clone)#2" that resolve to distinct cells.